When a store manifest is looked up by tracking ID and then by delivery reference, a database error from the tracking-ID lookup is lost whenever the fallback also finds nothing. The caller sees "not found" instead of the failure. Errors should reach the caller. Also, an empty delivery reference should not trigger a pointless second lookup.

Today GetStoreManifestByTrackingIdOrDelRef calls GetStoreManifestByTrackingID. On a null result it always calls GetStoreManifestByDelRef with the same out parameter, so ex is overwritten. If the tracking lookup failed after retries and the delref lookup returns null with no error, the caller gets null and a null exception. It cannot tell a missing manifest from a database that did not answer. The fallback also runs for an empty delRef, which can only fail.

I'll skip the fallback when delRef is Guid.Empty. I'll keep the tracking-ID exception in a local before the fallback, and restore it only when the fallback returns null with no error of its own. A fallback error still wins, since it is the most recent failure. I won't restore an ArgumentException, because that probably just means an empty tracking Guid and is not a real failure. That exclusion depends on how the lookup signals an empty ID, which still needs a look. Tests should pin down four things: a preserved database error, a fallback that succeeds after the tracking lookup fails, no ArgumentException surfacing when only delRef is given, and no fallback call for an empty delRef.